A fast-moving thrown weapon can end up exploding at the wrong spot when it crosses a thin wall within a single physics step, instead of blowing up where it meets the wall's face. It should explode at the surface it first reaches, so battles behave as players expect.

The anti-tunnelling script DontGoThroughThings casts a ray over the movement of each step once that movement exceeds the body's smallest extent. Today it uses Physics.Raycast and then rejects the hit if it is a trigger or belongs to the body's own rigidbody. When that first hit is rejected, no other collider along the ray is checked, so a real wall behind it is skipped and the shell goes through. I switch to Physics.RaycastAll and keep the nearest hit that is neither a trigger nor the body's own, because RaycastAll does not return hits in distance order. Only that nearest hit goes to handleCollisionFound, which by default puts the body back at the hit point. Subclasses probably override it, so they should receive the nearest valid hit. The header comment needs updating to say this.

For the test, I load a battle level, start a fight, and throw a shell. I place it at x=9 with a velocity of 14 along x, wait half a second, and check that GrenadeExplosion(Clone) sits at x=11.5, the wall's face, within two decimal places. The 11.5 value assumes the prefab has a thin wall there, which I still need to confirm.